The server setup wizard has no end-to-end test. Nothing checks that choosing a game, giving a name, an install folder and ports, then pressing the main button installs the game files, registers the server in the repository and leaves it running. The wizard is the main way new users get a server going, so a regression there would go unnoticed. I want a test covering that whole flow, cleaning up the server it starts.

The existing tests in ServerPagesTests use WithHost and helpers such as AddServer, FreePort, PumpUntil and TestEnvironment.NewFolder. They cover pages for servers that already exist, not the wizard that creates one. ServerSetupWizardForm keeps its controls (_gameList, _nameBox, _pathBox, _portsGrid, _scheduleBox, _primary, _result) and the _running flag private. Rather than make them public only for tests, I plan to read them by reflection inside a small local Field<T> helper. It is brittle if the fields get renamed, but it drives the real UI path. I pick the team-fortress-2 profile, make the name unique with a short Guid suffix, give every port row a FreePort value so parallel runs don't clash, and turn off scheduling to keep the flow small.

The setup runs asynchronously, so after PerformClick I pump messages until _running is false, CreatedServer is set and the result label no longer starts with "Setting up". The timeout is 120, and the label text is the failure message. Then I assert that the label says "is set up", that the repository returns the same instance, that srcds.exe exists under InstallPath, and that host.Processes reports the server running. Stopping the server in a finally block through AsyncBridge.RunSync keeps a failed assertion from leaving a process behind.